When an owner turns off revenue in the monitor settings, the booth status still carries money figures for today and the month. Hidden revenue should drop the money-related figures, paid count, revenue and declines, while keeping session and print counts, so that turning revenue off actually hides it.

The only change is a new test in MonitorFilesTests. It builds a BoothStatus whose Today and Month share one DayTotals carrying sessions, prints, paid count, revenue, declines and a currency. It then calls Trimmed with a MonitorSettings that has ShowRevenue set to false. I want to pin down that trimming removes the money side of both periods but leaves the counts alone. I treat Paid and Declines as money-related because they show how payments went. The expected value is the same totals with Paid at 0, Revenue at null and Declines at 0. Sessions, Prints, the date and Currency stay as they were.

Comparing whole records with the "with" expression catches both failure modes. If a money field leaks through, the test fails. If a count gets wiped along with it, the test fails too. Putting Today and Month into one tuple covers both periods in a single assertion.

No other code file changes alongside this test. So Trimmed presumably already handles this case, and the test locks that behaviour in. I still need to check how Trimmed treats Today and Month.